The HUD's feed and heal buttons do nothing when clicked, and exploring a point from the camp view in the metro world throws because that map has no fog of war. Players should be able to feed and heal from the HUD, and exploring in the metro should work without crashing.

In PlayerHUD's button setup, only menu, inventory, camp and world buttons get onClick listeners. feedButton and healButton are never wired, so clicking them has no effect. The fix is to hook them to OpenFeed and OpenHeal the same way the others are wired. I still need to check that those handlers exist and open the right panels. Separately, the explore path calls Camp.Explore and then FogOfWar.GetInstance().UpdateView() with no check. In the metro map (World_1) there is probably no FogOfWar instance, so GetInstance returns null and the call throws. That means target.ToNormal() is never reached.

Camp.Explore already copes with a fogless world, so the cleanest fix is to guard the UpdateView call with a null check rather than add a dummy fog to the metro scene. ToNormal then still runs. Tests should cover two things: exploring in the metro completes and returns to normal, and the hexagon world still updates its fog.